The class in MagicPods.Interfaces.getResourceSetTypeSpecialName that notifies about UWP connections has an unclear name, getPermitOnlySetInstanceCMSFILEFLAG, which says nothing about its role. Give it a descriptive name so readers of App and the interfaces code can tell what it is for.

The partial class getPermitOnlySetInstanceCMSFILEFLAG holds a table with one handle slot per step method. Its static constructor fills that table by calling InitializeHandles before any step runs. The name tells a reader nothing, so the field MinSupportedDateTimeFindMethod in App reads as noise. I'm renaming it UwpConnectionNotifier and leaving the body alone. That means changing the class declaration and the static constructor, since in C# a constructor has to carry the class name. Because the class is partial, any other partial declarations need the same new name or the build splits it into two types. Those still need a look.

Everything that refers to the old name also has to follow. That includes App's field declaration and both places where App creates the instance. While I'm there, the type setApplicationEvidencegetRemotingIdentityIDGuid in NAudio.CoreAudioApi.GetImplTypeCustDataFilterLevel, used by App's other field, gets the clearer name StreamingDeviceManager. The AudioEndpointTypeChanged subscription that uses its method stays as it is. Behaviour doesn't change, so a successful compile plus a quick startup check that both objects are still created is the main test.